Items that deal poison, water or armor-piercing damage do not show up in the Attack category, unlike the other damage types. These three damage effects should be grouped as Attack effects so that they are categorized, displayed and filtered consistently with blunt, earth, fire, air, ice and lightning damage.

In StatusEffects, the category block puts an effect into ItemEffectCategory.Attack only when it equals one of six damage types: BluntDamage, EarthDamage, FireDamage, AirDamage, IceDamage or LightningDamage. PoisonDamage, WaterDamage and ArmorPiercingDamage are not in that condition, so they fall through to the later branches. The defence branch checks only defence values, so these three probably end up in whatever default category the remaining branches give, which is wrong for damage effects. The fix is to add the three types to the existing Attack condition. It is a one-line extension, and it keeps the style of the surrounding chain rather than restructuring it into a switch or set lookup.

I should check that nothing later in the method assigns these three effects a different category, since that would override this. I also need to confirm that the other damage effects in the enum are all covered now. A test should assert that each of the nine damage types maps to ItemEffectCategory.Attack and that the defence types still map to their own category.